When the licence refuses access, the contact library should stay closed, but users must still be able to save a backup copy of their library file. That way their data is never trapped behind a lapsed licence. We need a test that pins down both halves.

The library is opened through ContactStore. Backups go through LibraryTransfer.Backup, which takes a source path and a destination path. The access policy is a static hook, AccessPolicy.BeforeAccess, that can throw LicenseRequiredException. I want to guarantee two things. First, opening a store while the hook refuses fails with that exception. Second, Backup still writes the copy. If Backup were ever routed through ContactStore, users with a refused licence would lose the only way to get their data out. Whether Backup touches the store internally still needs a look. The test will show it.

Because the hook is static, the test has to reset it to null in Dispose. It should also share a collection with other tests that touch global state, so it never runs in parallel with them. I put it in the TextCatalogTests collection. The test first creates a real library by saving one contact, with the hook unset. It then installs a throwing hook, asserts that the constructor throws, and checks that the backup file exists.